The save-slot summaries have three problems. Their achievement icons come from a separate title-screen icon set. That set cannot supply icons for the later achievements, so those show blank, and a DLC achievement such as "Farewell to a Legend" never gets its DLC icon. A deleted slot that was a New Game Plus file still shows the NGP mark next to "Save N: empty". In Options, picking a quality from the open dropdown list, rather than closing it with Cancel, leaves the menu treating Cancel as busy, so Cancel no longer leaves Options. All three should behave consistently on the title and in game.

Today FileInfoControllor builds each slot's icon row by asking `MainMenuAchievementsController.GetAchievementSprite` on whatever object `AchievementsGO` points to. On the title that is `AchievementsMenu`. In game it is a hidden helper on `ChievoPrefabs`, whose public fields are filled by reflection with `chievos_*` sprites. That map only knows the original set, so the later achievements get a null sprite, and nothing checks the DLC bundle. The tests pin exactly this: `chievos_leg` as the sprite name, and a null sprite for the third icon in the full list.

The in-game `AchievementsController` already knows every icon, including how the later ones are sourced from the DLC bundle. So I want both screens' slot summaries to call `AchievementsController.GetAchievementSprite`. In game that is easy: point `fic.AchievementsGO` at the real `AchievementsGO` and drop the reflection-filled map. The title scene has no such controller. For the title I add an inactive child of the canvas carrying an `AchievementsController`, and I fill its sprites the same way the game scene does. Keeping it inactive should stop its own Update from running on the title; that still needs a check. To avoid duplicating the long sprite-assignment block, I'll move it into a shared static helper on the game scene and call it from both scenes. I could keep extending the main-menu controller with DLC lookups instead, but that would mean two icon maps drifting apart.

The effect on names: slot icons now carry the plain sprite names, so "Legendary" shows `leg` in both title and world tests. With the DLC placed, "Farewell to a Legend" should resolve to `chievos_wyrm`. Without the DLC, the third icon in the full list is now `anti` instead of null. I'm inferring that this fallback comes from the controller's own lookup, and the test should pin it. The "20 distinct non-null sprites" assertion still holds, because a fallback duplicates an existing sprite rather than adding one.

For deleted slots, the empty branch of FileInfoControllor hides every child except "border", then reactivates `title` to show the empty label. The NGP mark is the title's first child, so it comes back visible with whatever state the last fill left it in. The fix is to also deactivate `title.transform.GetChild(0)` there. To test it, make slot 1 an NGP save in the delete test, delete it, and assert that `title/ngp` is inactive alongside the "Save 1: empty" text.

The dropdown bug is in `MainMenuDropdownGetBusy`. While the list is open (more than three children) it sets `busy` on the back controller. It only arms `nextframe`, which clears `busy` a frame after the list closes, when Cancel is pressed. If the list closes because an item was picked, `nextframe` stays false and `busy` sticks true forever. Arming `nextframe` on every open frame covers every way of closing. The one-frame delay is kept, so a Cancel that closes the list still doesn't also leave Options. Selecting the dropdown on Cancel stays as it is.

The test opens Options, shows the quality dropdown, and waits a frame. Then it toggles the third item on, which corresponds to value 1, presumably because the list's template is the content's first child. It waits one more frame, presses Cancel, and asserts that the Options menu has closed.